Three problems here. With the motor on, picking a new motor control method sends that new method to the stage. The local method and the combobox stay on the old value, so stage and view disagree. Firmware checks for "MMC-110" and Nanodrive fail on version strings shorter than the prefix instead of just not matching. A dialog and its font are never released after use. I want the stage and view to agree, short version strings handled, and the resources freed.

In the cbMTC handler's motor-on branch, the code sends MTC with selectedItem, the user's new choice. It then resets cbMTC.SelectedIndex to the stored MotorControlMethod minus one. So the stage ends up on a method the view no longer shows. cbPWM_DropDownClosed resends the value the stage already holds in this situation. I'll follow that and send myController.ActiveStage.MotorControlMethod instead. I'll keep the combobox reset and leave the local method untouched. That matches the related change elsewhere that stops overwriting the cached method while the motor is on. Simply skipping the send is the other option, but resending keeps the command count and flow the same as the PWM path.

The firmware checks call FirmwareVersion.Substring(0, 7) and Substring(0, 1). Those throw on strings shorter than 7 characters, or on an empty one. The null check in front does not cover that. Where the exception lands probably needs a look. I'll use StartsWith with StringComparison.Ordinal, so a short version just fails the test. I'll do the same for the "N" prefix.

At the end of the loop, newF and tb.Font are never disposed. I'll dispose both once the loop exits. I still need to check that nothing touches tb.Font after that point.

Tests should cover these cases:
- With the motor on, changing cbMTC sends MTC carrying the stored method, and the combobox reverts.
- A FirmwareVersion like "MMC" or an empty string does not throw and skips both branches.
- "MMC-110…" and "N…" still unlock tbVMX_1.